On a pulse-input module with fewer than eight counters, such as one reporting four channels, setting the low-pass filter on the PI tab does not reach the device. The filter-enable setting should apply to the selected channel on these small modules, as it already does on larger ones.

When the form opens the PI tab, it sizes m_byPILPFEnable as m_byPITotalCh >> 3, meaning one bit per channel and eight channels per byte. For any module with fewer than eight counters this truncates to zero bytes. Nothing can be stored or written, so ticking chkLPFEnable and pressing btnSetLPF has no effect on the module. The fix is to round up with (m_byPITotalCh + 7) >> 3. Four channels then get one byte, and 16 still get two. Counts that are already multiples of eight keep their current size. The bit-setting code in the handler probably already addresses channel bits by index, but that still needs a look.

The test I want opens the 1104 device, selects row 3 on the PI tab, enables the filter and clicks Set. It expects no error message. It then reads PI_GetLPFilterEnable back from the module and expects 0x08 in the first byte, which is bit 3 for channel 3. I am also correcting a few nearby mistakes. The CJC offset error path logs and re-reads the wrong fields. The Data Log page is docked through piPage when it should be dockedPage itself, and with that fixed the page no longer needs to dock itself.